Reading values out of a CNewMassage is noisy. Every field read in the friend, request and reward readers wraps the read in a cast that only restates the type already given by the operand, such as `(long)(msg_ - (long)0)`. The same pattern runs through the friend, whisper, world-boss and gacha packet handlers. The reads should say their type once, through the operand alone, and still produce the same values in the same order. That keeps the packet layout easy to check by eye and stops stale casts from hiding type mismatches between reads and fields.

Today each reader, for example ReadUserRequest, ReadAcceptUser, ReadReward, ReadFriendRequest, ReadHiddenRequest and ReadMixRequest, pulls fields from the message in sequence. It does this with the subtraction operator on CNewMassage, passing a typed zero or string.Empty to pick what to read. The result is then cast again to that same type before assignment. ReadResult and the result reads in the handlers even cast twice, first to ushort and then to RESULT_T. The operand alone already says what the read is, so the outer cast adds nothing the reader needs.

I want every read to rely on its operand. The operator overloads on CNewMassage probably need to return the concrete type for each operand type rather than something looser. I still need to check that each overload's return type matches its operand, because that is what lets the bare expressions compile. For ReadResult I keep a single cast from the ushort read to RESULT_T, since an enum still needs an explicit conversion. The ReadList lambda for connected friends becomes `p => p - (uint)0`, and its type is inferred from the uint list. Dropping the casts without touching the operators only makes sense if the operators already return the right types. Changing both together in all the handlers keeps the code consistent.

The operand is the part that matters. The typed zero chooses the overload, and that decides how many bytes are consumed and in what form. So every read must keep exactly its current operand: `(byte)0`, `(ushort)0`, `(uint)0`, `(int)0`, `(long)0` or string.Empty. The order of reads must stay the same too. Only the redundant wrapper goes. If an operand were changed by mistake to a type that still converts implicitly to its field, the compile would not catch it, and the stream would drift out of step for every field after it.

Removing the casts changes one kind of checking, and this is the case I want to watch. A narrowing mismatch now shows up as a compile error. But a read that returns a smaller type than its field, such as a byte read into an int or long field, now widens silently where before the cast made the intent visible. I need to compare the field types of _stClientUserRequest, _stClientFriendRequest, _stClientFriendHiddenRequest, _stClientFriendMixRequest and the others against their operands. Any field whose type differs from its read should be looked at on purpose rather than let through.

Beyond this file, the same cleanup belongs in the messenger manager's handlers and ReadRequestInfo, the world-boss room and attack handlers, and the gacha acknowledgement. The gacha handler subtracts directly from message_, which is probably a CNewMassage there as well; I should confirm that. Any other place in the project that still uses the wrapped form should be found and changed too, so only one style remains.

A test should build a message with a known sequence of byte, ushort, uint, int, long and string values. Read it back through ReadUserRequest, with its nested ReadList calls for accepted users and rewards, and through ReadMixRequest, then compare every field. It should also check that ReadList reads the ushort count before the entries, and that ReadResult maps a written ushort to the expected RESULT_T, with a success value at least. The handlers compiling with no casts left is itself a useful check on the operator return types.